The MainWindow partial files have picked up some noise that makes them harder to read. Inside MainWindow, members are called with a needless `MainWindow.` prefix: `MainWindow.DraftFormat` and `MainWindow.Line`. Some types are written fully qualified, such as `Microsoft.UI.Xaml.FrameworkElement`, where the short name already resolves. There is a throwaway local that only aliases `e.Data`. Parameter and local names are cryptic: `_2`, `plabel`, `pnew`, `doccontent`, `note2`, `device_action`, `fl`, `cmdEnter`. I want these tidied into plain, consistent C# naming so the drag-and-drop, sidebar and feedback code reads clearly. Behaviour must stay exactly the same.

The drag-and-drop helpers in this file are instance methods of MainWindow, which is declared partial across several files. Even so, `AcceptDraftDrop` and `MakeDraftDraggable` reach `DraftFormat` and `Line` through the type name, as `MainWindow.DraftFormat` and `MainWindow.Line`. The DragOver handler already calls `Line(lineOn, ...)` without the prefix, so the file is inconsistent with itself. The parameter types are also spelled as `Microsoft.UI.Xaml.FrameworkElement` and `Microsoft.UI.Xaml.UIElement`. Yet the lambdas beside them already use bare `UIElement`, `DragEventArgs` and `DragStartingEventArgs`, so the namespace must already be imported. Dropping the qualifiers changes nothing about which symbols bind.

`DraftFormat` and `Line` are probably static members. Either way, from inside the class the unqualified name resolves to the same member, so the DragLeave and Drop handlers still clear the insert line and still read the uid the same way. Before I trim, I still need to check that no local, parameter or nearer member in these methods is named `Line` or `DraftFormat`. A shadowing name would change what binds.

In the DragStarting handler, `var data = e.Data;` exists only to call `SetStorageItems` on it on the next line. Calling `e.Data.SetStorageItems(...)` directly is the same call on the same object. The line sits after an await, but the local was captured after that await too, so nothing about timing moves. I am not taking the chance to restructure the deferral or the temp-file write. This pass is meant to be purely cosmetic.

`Focus_Toggled` and `Authorship_Toggled` take their second parameter as `_2`. I am renaming it to the conventional `e`. Neither body uses it, and since these are probably hooked up from XAML by method name, only the signature's types matter to that wiring. I considered the `_` discard form instead. I chose `e` because it matches ordinary event-handler shape and these are named methods, not lambdas.

The same cleanup runs through the sibling partial files. In `FoldersLabel`, `plabel`, `pheader` and `pnew` become `label`, `header` and `add`. In the document row, `doccontent` becomes `content`. A redundant null-forgiving `!` after the `IsNullOrEmpty` check goes away. In the feedback flyout, `note` and `note2` become `lead` and `note` to match what they hold. `cmdEnter` becomes `ctrlEnter`, since the shortcut is Control, and `fl` becomes `flyout`. In the folder and devices code, the empty-folder text becomes `empty` instead of `doc`, and `device_action` becomes `deviceAction`. Each rename must be applied to every use within its method. The feedback swap is the one easy to get wrong: `lead` must still be added directly to the panel, and `note` must still go into the footer grid beside `send`. I also need to check that no rename collides with a field or another local in scope, such as a `label` or `content` already declared in the same method.

There is no new behaviour to pin down, so the real check is that the project builds with the same bindings. After that I would run a manual pass. Dragging a draft onto a row should still show the line and move it above or below. A drop onto an empty folder slot should still move the draft there. Dragging out should still produce a markdown file. Both toggles should still update Prefs. The feedback flyout should lay out the lead, the box, the error, and then the note beside Send, with Ctrl+Enter still sending.